The joystick controller and several gameplay scripts store values in local variables that are used only once, right before they are assigned or passed on. This clutters the code. I want these temporaries folded into their single use without changing any behaviour.

In JoyStickCtl, initL and initR both copy Screen.width into curWidth and then divide it by DESIGN_WIDTH. The joystick move path builds _pos from joystickCenter plus a new Vector2 made from offset.x and offset.y, then passes it to Movement. None of these names is used again. Writing Screen.width / DESIGN_WIDTH directly keeps the operand types the same, so curScale gets the same value. I'm not touching the scaling logic itself.

For the movement call, adding offset straight to joystickCenter only matches the old code if offset is already a Vector2. I still need to check its declaration. If it were a Vector3, the explicit Vector2 construction would have to stay. The same kind of inlining applies in Bubble, BadBubble, FollowCamera and DamageText, and in GameManager (the left copy of others, which is used twice, in the loop and in RemoveRange). A quick play check should confirm that joystick placement, scaling and stick movement behave exactly as before.